The WFS and WMS import dialogs ignore the active CRS when the server does not list it. They fall back to the server's default instead. When an active CRS is set, it should be the only one offered, so imports land in the drawing's system. With no active CRS, the dialogs should offer the server's own list, its default first.

Right now the WFS dialog overrides Projections by building a fresh WFS_Import_Model from model.Response and taking its list. DefaultProjection uses _activeProjection only when that list contains it, and otherwise uses model.Response.DefaultCRS. So a CRS set through SetActivePojection, such as EPSG:2178 on servers that list only 4326 and 2180, silently drops out of the choice. The WMS dialog does the same with caps.CRS.

For WFS I mean to drop both overrides and the now-unused System.Collections.Generic import rather than rewrite them. I still need to check that the inherited Projections and DefaultProjection give the active CRS alone when one is set, and the server's list with its default when none is. WMS keeps its overrides but rewrites them to that rule, because its list comes from caps.CRS.

Tests should pin both cases. With an active CRS the server does not list, each dialog's crs combo should offer that CRS alone ("of 1"). J13 and J14 should run with no active CRS, expecting WGS 84 first and the range in degrees. The J8 test should also reset the active CRS to null at the end.